When a wrapped array is assigned to a slice of itself, the assignment ignores start, step and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the same slice semantics as assignment from any other source.

Right now, when `dstObj` and `srcObj` refer to the same `IImageCreatorDescriptor[]`, the code takes a separate path. A negative `step` calls `Array.Reverse` on the whole array. Any other step runs a no-op loop that writes each element back to itself. Both branches then return 1 without looking at start or length. A slice like every other element, or a partial reversed range, therefore comes out wrong. The special case exists only because the enumerator-driven write loop below would read slots it has already overwritten.

The simpler fix is to leave the general path in charge and give it a stable source. When the references match, I replace `srcObj` with `dstObj.Clone()` and let execution fall through to the normal `IEnumerable` handling, including its length checks and its 0/-1 returns. The copy is shallow, which is fine here because only slot identities matter. The same pattern has to be applied to the sibling marshalers for the other element types.

Some of those siblings chain the next type check with `else if`. There the `else` has to go, or the clone would never be enumerated.

Tests should cover:
- self-assignment with a positive step over a sub-range
- a negative step over a partial range
- a length mismatch, which should now fail the same way it does for a distinct source